In level 1_1's hidden scene, the mouse that runs off after its short living time plays its hide animation but is never removed, so it stays in the scene and can still be clicked. It should disappear once the hide animation ends, and the tests should prove it.

The hidden-scene test already counts the runaway through an Entered behaviour attached to Mouse2's Animator and checks that it fires once. Nothing checks what happens afterwards. The MouseHide clip built in BuildHidden has a length of 0.5 s and no events, so nothing ends the mouse's life and the object lingers. I'll give the clip an animation event at 0.5 s that calls "Kill", so the mouse is destroyed at the end of the clip. Keeping this in the clip's events ties the destruction to the animation itself, rather than adding a separate timer that could drift from it. Making the test stubs fire that event probably needs work in the other files, and I still need to check that Collectible handles Kill.

In the test I'll keep a reference to Mouse2 when the scene loads. After the runaway count check I'll assert that it compares equal to null, which is how Unity reports a destroyed object. I'll also assert that Loop.Click on it throws InvalidOperationException, so a dead mouse can no longer be picked. That exception type is an assumption about how Loop.Click handles a destroyed object, and I still need to confirm it.